Opening a link story whose URL carries its own query string (for example an image URL ending in "?w=800&h=600") breaks the web page view. The URL is passed along unencoded, so everything after its first "&" is lost. Links should reach the in-app browser whole. The comment view should also stop reporting an error after a story loads successfully.

Today the navigation helper builds "/Views/WebPageView.xaml?loadpage=" plus the raw URI. A target like "http://i.example.com/sunset.jpg?w=800&h=600" then has its "&h=600" read as a separate parameter of the page's own query string. A fragment would be cut off the same way. I'll run the URI through Uri.EscapeDataString before putting it in the query string. That way the page view gets the whole link back when it reads loadpage, and I avoid special-casing "&" or "#". Whether the page view decodes the value correctly still needs a look. The browser test should show the full URL with both parameters.

The story tests in this file have to expect the encoded form. That applies to the title-button tap on the sunset story and to the self-text link tap, even though that plain URL has no query string or fragment of its own. The comment-load path sets Error to true on failure, but nothing sets it back to false on success. So I'll clear it when a load succeeds, and the story test should assert that Story.Error is false after a good load.